The snapshot report test writes a name table into the snapshot, but it never checks that the report actually shows those names. Its walk-by entries also count groups from 1, while the name table format counts walk-by groups from 0. The test should use keys in the real format and confirm that the lane's, sensor 2's and group 2's names from the table appear in the report.

The test builds a snapshot with a NameTable.txt section for this machine's lane 1. It names the lane "Line A", sensors 1 and 2 "Top" and "Side", part program 3 "Bottles" and part type 1 "Round". It then has two walk-by entries keyed "WalkBy 3 1" and "WalkBy 3 2". The name table class documents its key as "WalkBy id n" with the group counted from 0, and GetWalkByName builds the key from group0. So the fixture is off by one. The report's group 2 would look up "WalkBy 3 1" and get "Caps" instead of "Labels", and "WalkBy 3 2" matches no group at all. The report assertions only check generic labels such as "Sensor 2" and "Group 2" and the counts, so they would pass whether or not any name came through, and the mismatch stays hidden.

I'll rekey the fixture to groups 0 and 1 so that "Caps" and "Labels" sit on groups 1 and 2 as the report counts them. Then I'll assert that "Line A", "Side" and "Labels" appear in the report. "Labels" is the sharp check: it only shows up if the group index is converted to 0-based before the lookup, so an off-by-one in the report code would fail. "Side" confirms that sensors stay 1-based. I'm keeping the existing count assertions as they are, and I still need to confirm that the report code reads the snapshot's table rather than live names.